The typed client-control accessors in the connection tab page declare a local variable only to return it on the next line, and GetCurrentScreen does the same. This clutters otherwise tiny methods and makes them read less clearly. Tidy these accessors so each returns its result directly. Behaviour must stay exactly the same, and the dock-control counterparts should be tidied in the same way so the two stay alike.

Each accessor in the TabPages class (the RDP, VNC, HTTP and SSH/Telnet ones) reads this.ClientControl into ext. If ext is not null, it casts ext to the concrete control type, stores the result in a local called connection and returns that local; otherwise it falls through to return null. GetCurrentScreen does the same with Screen.FromControl(this) and myScreen. The locals add nothing: no breakpoint hook, no extra logic. Returning the cast expression directly reads better and behaves the same, including the InvalidCastException a mismatched type would throw. I'm keeping the explicit cast rather than switching to an `as` cast. An `as` cast would quietly turn a mismatch into null, which changes behaviour. I'm also leaving the surrounding checks alone.

The dock-control class has the same pattern in its getRDPClientControl-style methods and its GetCurrentScreen, so I'm tidying those as well and keeping their protocol guards and try/catch blocks unchanged. No new test is needed. Existing tests that fetch each typed control and the current screen should still pass, and it is probably worth confirming that a mismatched cast still throws where it did before.